The relay model is tracked as a bare integer from 0 to 3, and that integer is compared directly all over the form: in the save and load dialogs, in the serialization branches, in the live measurement display, in range setup and in input validation. Anyone reading "typeOfRelay == 2" has to remember that 2 means the voltage relay, and the comments keep restating "types 0, 1 and 3". I want the four models (over current, sensitive earth, voltage, earth fault) referred to by name everywhere the type is set or checked. The saved file format and current behaviour must not change.

Right now typeOfRelay is an int. The serial handshake sets it to 0, 1, 2 or 3 depending on whether the reply contains "CyriVik Over current relay", "Sensetive earth", "Voltage" or "Earth fault", and it passes the same number to Relay_type_setranges. The save routine then branches on it several times. It picks the dialog filter and default file name, writes a header string, and at each type-dependent slot writes either a bool (types 0, 1, 3) or a combo SelectedIndex int (type 2). The load routine, the measurement labels and the TMS validation all compare the same literals.

The magic numbers are the whole problem. Nothing links 2 to "voltage" except comments, and those comments are already inconsistent: the setranges code labels 0 as "for ieee" and 1 as "for iec", while the handshake calls the same values over current and sensitive earth. Swapping one literal in the save path but not the load path would silently desynchronise the BinaryFormatter stream, because the reader has to branch exactly the way the writer did or the casts fail. Named values make that pairing visible.

The simplest option is a set of const ints. That would still let any int flow in, and Relay_type_setranges(relaytype) would still take a plain number. I prefer an enum Relay with members Over_current, Sensitive_earth, Voltage and Earth_fault, given explicit values 0 through 3 so any place that still leans on the numbers keeps its meaning. The typeOfRelay field and the relaytype parameter then become Relay, and the compiler flags every comparison I miss, since comparing an enum to a non-zero int literal won't compile. I am not rewriting the if-chains as switches or touching the serialized header strings. The file layout is the contract with existing saved files, and this change should only be about naming.

For edge cases, the save and load comments describe what happens when typeOfRelay is outside 0 to 3. The dialog keeps its previous filter, no header is written, and the stage's last object is skipped. With an enum, out-of-range values are much harder to produce, but the field's default before any handshake is still whatever it is initialised to. With explicit numbering, 0 maps to Over_current, so behaviour matches the old int default of 0 if the field had no initialiser. I need to check how the field is declared and initialised and keep that the same. The serialized data never contains the type as a number, only the header string and the settings, so the enum's representation doesn't reach disk.

Beyond this file, the changes need to reach the handshake code that sets the type, the measurement display, the open-file routine (both group branches and the stage slots), the TMS range checks and Relay_type_setranges itself. Other files that check the type probably exist too, and the compiler errors will lead me to them. Comments that say "types 0, 1 and 3" could be left or reworded, but they shouldn't contradict the names.

A test should save settings under each of the four types and confirm the bytes match what the int-based code produced. That covers the header string, the bool-versus-int slot at each stage, and the always-bool V1_bigger slot. A round-trip load under the same type should restore every control. It's also worth pinning that the dialog filter and default name per type are unchanged, and that each handshake string still selects the matching type and window title.